Every packet class hardcodes its message id as a bare integer, for example 25 for zone positioning or 69 for the skill-fire packets. Several packets share an id, and the numbers are scattered across files with only occasional comments. Message ids should come from one named, central place so they are readable, consistent, and can't silently drift between packets.

Right now MsgZonePositioning, MsgZoneRestart, MsgCharacCtrl and MsgCharacSelectMode each return a literal from MsgId: 25, 17, 32 and 33. Elsewhere the same habit produces shared ids. MsgActiveFire, MsgTargetedSkillFire and MsgSmashingFire all return 69. The request/result pairs for level-up, point use and mastery each share one number too. Nothing in the code ties those duplicates together except matching literals. I want every class to refer to a named constant on a central MsgId holder in Nd.Packets. Shared ids then get a single name such as MartialFire or LevelUp instead of repeated numbers.

The property is itself called MsgId, so inside these classes a plain MsgId.X would resolve to the property. That's why I fully qualify it as global::Nd.Packets.MsgId. Every value must stay numerically identical, so wire output doesn't change. I'm also swapping the literal 3 prefix offset in Parse methods for Wire.PrefixSize. A test should check that each packet's MsgId still equals its old number.